When building the current user, the cached ApplicationUser is replaced with a freshly fetched user before the billing account, contract, data partition and department claims have been attached. If fetching the current context fails, or adding those claims throws a ContextException, the cache already holds the new token without any context claims. Later callers then get a user that looks valid but lacks those claims. The cache should only ever hold a fully populated user. When any step fails, the previous cached value should stay in place so that the next caller tries the fetch again.

Right now the method gets a sauth token from ProvisioningService and passes it to OpenIdService.GetApplicationUser. It assigns the result straight to the ApplicationUser property. Only after that does it call ProvisioningService.GetCurrentContext and add about a dozen claims to ApplicationUser.Claims. The comments in the code admit the flaw. If GetCurrentContext fails after its retries, or any Claims.Add throws, the cached user keeps the new token and has none of the context claims. Claims.Add throws on a duplicate key, and a null Account, Contract or Department throws too; those failures are wrapped in a ContextException. Later callers then see a valid-looking cached token and skip the rebuild, so they get a user without billing or partition information.

The root cause is publishing shared state before it is complete. I plan to build the user in a local variable, applicationUser. I fetch the context and add every claim to that local, and assign ApplicationUser only once all of it has succeeded. Any exception then leaves the cached value as it was, whether that is null or the previous user, and the next call repeats the fetch. The comments above the fetch need rewording to say this, and the comment about GetCurrentContext failing leaving a half-built user goes away, because that can no longer happen.

One alternative is to keep assigning early and clear ApplicationUser in the catch block. That has two gaps. It leaves an interval where other callers can read the half-built user, and it does not cover a GetCurrentContext failure, which happens before the try. Another option is to build the claims into a separate dictionary and merge them at the end. That adds code without fixing anything the local variable does not already fix. The local variable approach is the smallest change, and it keeps the existing ContextException wrapping and the null-coalescing of DataPartition fields exactly as they are.

Edge cases. If GetApplicationUser itself throws, nothing changes, because the cache was never touched. If the sauth token already carries a claim with one of these names, Add throws and we wrap it in a ContextException as before, but the cache now keeps the old value instead of the broken one. I should check whether the surrounding code holds a lock or uses some other guard while it builds the user; the nested blocks suggest it probably does. If so, the final assignment still happens inside it and ordering is fine. I also want to look at any other code that reads ApplicationUser and assumes it is set partway through, but nothing in this method relies on that.

Tests should cover three cases. First, with GetCurrentContext throwing, the cached ApplicationUser stays unchanged (null on first use) and a second call fetches again. Second, with a context whose Department is null, a ContextException comes out and the cache is not updated. Third, with a token that already has a "billingAccountId" claim, the call fails and the cache is not updated. A success case should confirm the returned user carries all the context claims and is the same instance that gets cached.